The option getters in this client class each copy a field or a call result into a local variable and then return that local on the next line, for example getAnnotationArrowLength, getBOMShape and getDatumTargetDrawArrowhead. That extra step adds nothing and makes a long run of simple accessors harder to scan. The same pattern appears in the dim style getters elsewhere in the client. I want these getters to return their values directly, with every method's signature, return type and returned value left exactly as it is, so the accessors read as the plain pass-throughs they are.

Each getter in this stretch reads either a field on localOptions, such as bomSize, datumArrowStyle or annotationFont, or the result of a method on localOptions.annotationArrowHead, such as getLength, getArrowStyle or getWidth. It stores that in a local whose type matches the method's return type and returns it at once. The local is never used again, checked or changed, so it is pure noise. No conversion happens either, because the local's type is the same as the method's return type in every case.

My plan is to return the expression directly. I considered turning these into C# properties or expression-bodied members, but callers use these virtual getX methods by name, and subclasses may override them. Changing their shape would spread well beyond a cleanup. Keeping every signature, the virtual modifier and the doc comments as they are limits the edit to method bodies, so overrides and callers are unaffected.

The edge cases are small. The annotationArrowHead getters still call the same method on the same object once, so any side effects or null behaviour stay the same. FontDescription getters still return the same reference, not a copy, so callers that change the returned font see the same aliasing as before. For the value-typed fields (int, double, bool), returning the field directly gives the same copy the local gave. Other files use the same pattern, such as canCommit returning a constant true, getAllowDiametricDisplayOption, and the currentWorkspaceDimStyle getters, so I am applying the same simplification there for consistency. Any further getters past this range in this class probably need the same treatment, and I will check them.

This change does not alter behaviour, so no new test logic is needed. If existing tests cover these options, they should still pass unchanged. A useful check is to set distinct values on localOptions and its annotationArrowHead, then assert that each getter returns them. I also want to confirm that the font getters return the same instance stored in localOptions.